The code that marshals scan progress, probe results and probe errors onto the UI thread wraps every lambda in an explicit delegate construction and cast before passing it to the dispatcher. This noise buries the actual logic, which is just a closed-window check and one UI call. The calls should read as plain lambdas, with behaviour left exactly as it is.

Today each handler calls owner.Dispatcher.BeginInvoke with a lambda wrapped as (System.Delegate)new System.Action(...). The lambda bodies are the important part: re-check IsClosed on resultsWindow or window, since the window can close between the first check and the dispatched call, then call ReportCompleted, AddResult or SetStatus. The wrapping adds nothing semantically. It is there because a bare lambda only binds to a Delegate-typed parameter when the compiler can infer a natural type for it, or when an Action-taking overload exists. I want to pass the lambdas directly. Before doing that I need to confirm which overload the bare lambda actually binds to with the project's language version and UI framework, and that it stays an asynchronous post with the default priority rather than becoming a synchronous invoke.

The scope is the three sites in this file: the scan-completion callback, OnProbe result handling and OnProbeError. I keep the outer early-return checks and the inner IsClosed guards unchanged. The Interlocked.Increment of found stays where it is, outside the dispatched work. No tests are needed beyond confirming it compiles and that results and status messages still appear on the UI thread.